The cross-promotion interstitial stays blank for good if its first Open has no other game to promote, e.g. when only this game's entry is in the data yet. Later opens should show an item once one becomes available, and a test should cover this.

Right now the interstitial's Initialize sets m_initialized before it calls CrossPromotion.GetRandomPromoItem. When the pick returns null, it returns early, but the flag is already true. Every later Open then skips the fill, and the popup never shows anything for the rest of the session. The fix is to set the flag only after a non-null item comes back. That keeps the "fill once, then keep showing the same item" behaviour. It also lets a failed pick retry on the next Open, and it keeps the retry inside Initialize without adding separate bookkeeping.

The test opens the interstitial while the data holds only the "this-game" item and asserts no "title:" shows. It then closes and runs time. Next it swaps in data with a second item titled "Game A" and empty Buttons, reopens, and expects "title: Game A". It also pins down that the retry happens on the same instance. Separately, I'm fixing the missing parentheses in the platform check and disposing web requests, and GetWWWTexture gets a guard against a destroyed target.